Two problems in the plugin's web window. When the server-side OBJ build fails during a catalogue import, the error handling that the caller sets up for that case never runs: the page shows an error and nothing else happens. Also, after the window is closed, every log write is still pushed toward its page, which is already gone. The import caller should see the OBJ build failure so its own handling runs, and log mirroring should stop when the window closes. Other imports should behave as they do today.

ImportAsync is the shared tail of every import. It runs saveFile on the thread pool, inserts into Renga and posts status. It catches every exception, logs it, and posts an "error" status, so callers never see a failure. The catalogue path wraps its ImportAsync call, which uses ModelImporter.BuildObjOnServer, in its own try with a catch on objEx. Because ImportAsync swallows everything, that catch is dead code: a failed server build stops at the error status. I don't want to remove the catch inside ImportAsync, because the other callers rely on the window staying open and the page getting a status. So I'm adding an optional rethrow parameter that defaults to false. After the existing logging and PostStatus, it does a bare throw, which keeps the stack trace. Only the OBJ call passes rethrow: true. Every other call site keeps its current behaviour.

One consequence: on that path the page gets the error status first, and then the caller's catch runs. I still need to check what that catch posts, so the user doesn't end up with a confusing status sequence.

The second problem is PluginLog.Mirror. OnLoaded sets it to a lambda that queues script onto this window's dispatcher, and nothing ever clears it. After the window closes, every PluginLog.Write still reaches into a dead WebView. The lambda swallows its own failures, but it still keeps the window referenced. Subscribing to Closed and setting Mirror to null fixes that. One edge case: if a second window assigns Mirror before the first one closes, the first window's close would clear the second's mirror. There is probably only one such window at a time, but that needs a look.

Tests should check two things. First, a failing BuildObjOnServer must reach the objEx catch, while other imports still don't throw. Second, after Closed, PluginLog.Write must leave Mirror null and must not touch the window.